Each reconnect through Set_Appserver creates a new session-mode channel but never tears down the previous one. Old channels and their server-side sessions are left behind until they time out. A reconnect should cleanly discard the prior session before opening the new one.

Right now Set_Appserver stores valueA and valueB in g_valueA and g_valueB. It then overwrites the com field with a fresh Channel from a new ServiceWrapper. The doc comment says a reconnect discards the previous session, but in practice the old proxy is just dropped. Its channel stays open until it faults or the server's inactivity timeout reclaims it, so repeated reconnects can pile up live sessions. I'll release the old channel explicitly when com is non-null, before building the replacement. The first call is the edge case, because com is still null there.

I'm choosing Abort over Close. The old channel may already be faulted, for example after the inactivity timeout that Message describes. In that state Close would throw or block, while Abort is immediate and never throws. The session is being thrown away, so a graceful close adds nothing. The cast to IClientChannel assumes the proxy from ServiceWrapper implements it, which is probably true of a ChannelFactory-created channel, but I still need to check that. The doc comment also needs updating to say the channel is aborted. A test should call Set_Appserver twice and assert that the first channel ends up in the Closed state.